The plug-in's prediction service should use the same unavailability reasons as the shared core. When no selection is ready, the result should say the upgrader resource is missing. When a provider throws, the result should be the provider-error reason. This keeps the panel text and the logging consistent with what the core reports.

Today the refresh path falls back to `UnknownReason.GameDataMissing` when the state is not `SelectionState.Ready` or the selection is null. The catch in `Predict` turns an exception into `UnknownReason.PredictionError`, and `LogResult` checks for `PredictionError` so that provider failures are logged even with debug logging off. The core's `UnknownReason` enum has neither of those members. It has `NoUpgraderResource` and `ProviderError`, and the core `ForgePredictionService` already reports exceptions as `ProviderError`. So I map the fallback to `NoUpgraderResource` and the exception path to `ProviderError`. I also update the `LogResult` check and the comment so the error log still fires.

One gap remains. The fallback runs for every non-ready state, including `NotAtUpgrader` and `NoSelection`, so all of them will read as a missing upgrader resource. That is probably acceptable for now, but it is worth a look. Enum names double as localization keys, so Texts probably needs keys for the new names. A test should check that a throwing provider yields `ProviderError` and is logged as an error, and that a non-ready state yields `NoUpgraderResource`.